The armory upgrade screen reads every server field (error title, text and control flag, player level, speed, atk, def, shard and ore balances, and all per-card fields) through a wrapping cast to object before turning it into a string. The cast adds nothing a reader can see and makes these long lookup lines hard to scan and review. The same pattern appears in the other armory, gift-card and spellbind screens. I'd like these reads written as plain lookups, with exactly the same values coming out and no change in how the screen behaves.

Right now each field coming back from the server is read as a JsonData indexer lookup, wrapped in an explicit cast to object, and then ToString is called on the result. In this class that covers the three values of a server_error reply in two response handlers, the udata block after an upgrade (lvl, speed, atk, def, mShards, mOre), and the 23 card fields in make_cards, from card_uid through bonus_speed. The strings then drive the message box, UpdateTextCurrancy, the skill check against "true" and the s_control check against "1".

The cast is pure noise. ToString is virtual, so calling it through an object reference or through a JsonData reference dispatches to the same override, provided JsonData overrides ToString and does not hide it with a new method. I'll check the JsonData type to confirm it is an override. If it were hiding, the cast would pick the object path and dropping it would change the output. Assuming it overrides, every value produced after the edit is the same string as before. The cast is also a reference conversion and not one of JsonData's user-defined conversion operators, so removing it does not skip or trigger any conversion logic.

I considered going further: reading values through JsonData's explicit conversions to string or int, or parsing udata into a typed object. Both would change behavior. A string conversion probably throws when the server sends a number or bool, and the card fields clearly mix types (card_has_skill is compared to "true", and numeric stats arrive as whatever the server sends). Keeping ToString on every field keeps the current tolerance for mixed types and keeps the exact text the UI already shows. So this is only a mechanical simplification of each expression, with the variable names, order and downstream use left alone.

Edge cases stay as they are. A missing key still fails at the indexer just as before, since the lookup itself is unchanged. A boolean field still becomes whatever text JsonData.ToString gives for a bool, so the hasSkill == "true" check and the note that it is never reset to false are unaffected. A null field value would behave the same with or without the cast, because calling ToString on null fails either way. I'm not taking on any of those behaviors here. The comments about server-owned stats and s_control semantics remain accurate.

The same pattern exists in the armory home screen (server_error fields, mShards and mOre, the price rows and the single data object), the gift card selector's card loop, and SpellBindBuy's error fields, sb points and pack rows. These should be cleaned up in the same pass so the codebase reads consistently, and other screens probably use the pattern too. I'll search the project for the wrapping cast and convert every remaining occurrence the same way. I'll also look for any spot where the cast wraps something other than a JsonData lookup, since there the reasoning above may not hold.

A test should pin down that the output is unchanged. Feed make_cards and the upgrade-response handler a JSON payload that mixes string, integer and boolean values, and assert that the resulting strings match what the old expressions produce: numbers render the same, card_has_skill set to true still enables the skill, and a server_error reply with s_control "1" still sends the player home when the message is closed. The project should also compile cleanly with no new warnings.